Loading a validation definition from XML fails whenever the base element contains comments or whitespace text nodes between its child elements. Users want to annotate these XML files with comments freely, so loading must skip non-element nodes and still read every rule and VARIABLE entry.

Both loops iterate baseelement.ChildNodes and cast each item to XmlElement. ChildNodes returns every child node, including comments, whitespace, text and processing instructions. The foreach cast throws an InvalidCastException on the first such node. That explains the failure with commented files: the constructor that builds ValidationRule objects breaks, and so does the section analysis that looks for VARIABLE elements carrying a Name attribute.

Using SelectNodes("*") returns only element children, so the existing casts and the Name checks stay valid and the loop bodies need no change. I could instead loop over object and skip anything that is not an XmlElement, but that adds a type check in two places for the same effect. The loop bodies keep filtering on e.Name as they do now. A test should load a definition whose base element holds comments between rules and VARIABLE entries and check that all entries are still picked up.